In the resource pane, an imported BI3 OLAP report shows the combined-query icon instead of its own, both when it is checked (imported) and when it is not. Reports should carry their own type's icon so users can tell them apart from combined queries.

Today SetNodeImageKey has a branch for nodes whose NodeType is BI3_OLAP_REPORT, but it sets ImageKey and SelectedImageKey to "COMBINED_QUERY", plus "_CHECK" when check is true. That is probably a copy of the combined-query branch, and it makes reports indistinguishable from combined queries in the tree. The simplest fix is to key the icon on "BI3_OLAP_REPORT" with the same "_CHECK" suffix. That matches the NodeType string, so the plain key equals node.NodeType. I could build the key generically from NodeType for every branch, but the other types may not follow that pattern, so I am changing only this branch. The handler that clears check marks looks for "_CHECK" in ImageKey, and the new keys keep that suffix, so it should still work.

The test logs into a Word host and builds an AsyncTreeNode with NodeType BI3_OLAP_REPORT. It calls SetNodeImageKey with true and expects "BI3_OLAP_REPORT_CHECK". It then calls it with false and expects the key to equal NodeType. The image list probably still needs a check that it can fetch icons under those names.